In `CreateLocation`, the local list that gathers the key name/value pairs for an object's location is named `ressources`, which is a misspelling. Readers of the REST code trip over it, and it hurts searchability. It should be spelled correctly. How locations are built and what they contain must not change.

`CreateLocation` builds a list of key/value pairs. For each entry in `PrimeColumns` it uses the column name, or the property name when the column has none, with the formatted value. For each entry in `PrimeRefs` it uses the ref's `MyField` with the formatted value. If the list holds exactly one pair, the location is that pair's value. Otherwise it loops over the pairs, using a `first` flag to build a combined string. The only problem is the local variable's name, `ressources`, which is a typo for "resources".

This is a pure rename of a method-local variable, so nothing outside `CreateLocation` can depend on it. No callers, signatures or other files are involved. I rename every use: the declaration, both `Add` calls, the `Count == 1` check, the `[0]` index, and the `foreach`. I leave the logic, the `String`/`string` spelling mix and everything else as it is to keep the change minimal. The code should compile with the same behavior. The existing tests for location output, covering single-key and multi-key objects, should pass unchanged. No new test is needed beyond confirming that compilation catches any missed use.